The model-check code that validates reservoir geometry and well configuration is full of bare numbers. Well orientation is compared against 0 and 1, the reservoir check is passed a mode of 2, and the geometry arrays are sized with 1000 and 31. A reader can't tell what these mean without chasing other code, and if any of these limits or codes change elsewhere, this file silently diverges. I want these literals replaced by the project's named values. Behaviour must not change: the same branches are taken and the arrays keep their sizes.

Right now the tree-building and checking routines decide vertical versus horizontal by testing `PMData.WellConfig.iOrientation == 0` and `== 1`. Only the trailing comments say what those numbers mean. The horizontal well position check calls `objC2DCalculation.bCheckIfInReservoir` with a literal 2 as the plane selector. The polygon geometry setup allocates `pPolyGeometry.Area` as 1000 nodes, loops to 1000 to construct each `NODE`, and sizes `dRegionWidths` at 31. The same literals recur in sibling forms and calculation code, so this file is one part of a wider cleanup.

I'll use the named values that sibling code in this cleanup is adopting. Those are `puConstants.VERTICAL_WELL` for orientation 0, `RTData.HORIZONTAL` for orientation 1, `puConstants.CHECKIF_UPPERPLANE` for the reservoir-check mode, and `puConstants.NUM_MAXIMUM_NODES` and `puConstants.MAX_NUMBER_OF_LAYER` for the array bounds. Using the same names everywhere matters more than which class holds them. If I invented local constants here, the same drift would just come back in another form. It is a bit odd that the vertical and horizontal codes live in different classes, but I'll follow the existing split rather than move them.

The main risk is a silent change in meaning. Every named value must equal the literal it replaces, or branches flip and arrays shrink or grow. I still need to confirm that `VERTICAL_WELL` is 0, `HORIZONTAL` is 1, `CHECKIF_UPPERPLANE` is 2, `NUM_MAXIMUM_NODES` is 1000 and `MAX_NUMBER_OF_LAYER` is 31. I also need to check that the orientation constants have a type that compares cleanly with `iOrientation`. The `Area` allocation and its construction loop must use the same bound, or the trailing elements stay null. Other places in this file that index into `Area` or `dRegionWidths` with their own literal bounds probably need the same treatment, which still needs a look.

A test should build the geometry tree and run the well-configuration check once with orientation 0 and once with orientation 1. It should assert that the radial-region node appears only for vertical wells and that the horizontal path is taken only for orientation 1. It should also check that the geometry arrays keep their previous lengths with every node element non-null, and that the horizontal position check still queries the upper plane.